Looking up a client's most recent not-completed activity misses activities whose completion flag was never set (NULL). These should count as not completed. Separately, the list of upcoming scheduled activities for an opportunity is ordered only by date, so several activities on the same day come back in no defined order. They should come back in chronological order, by time within the day.

In buscarUltima, when realizada is false the condition is acturealizada<>1. In SQL that comparison is unknown for NULL, so rows with a NULL flag are dropped, as the existing comment already warns. The other query further down treats NULL as 0 through ISNULL(acturealizada, 0). I'll use the same idiom here, ISNULL(acturealizada, 0)<>1, so NULL, 0 and any other value except 1 all count as not completed. The realizada=true branch stays acturealizada=1, which is already right for NULL. I'll rewrite the comment to match the new behavior.

The upcoming-activities query filters on dfechaact plus the hour and minute of horainiact, but it sorts only by dfechaact. Same-day rows therefore come back in arbitrary order. I'll add DATEPART(HOUR, horainiact) and DATEPART(MINUTE, horainiact) to the ORDER BY. That matches how the filter builds the moment in time and follows the time-part convention buscarUltima already uses. I won't sort on horainiact directly, because its date portion is not meaningful. Seconds are left out since the filter ignores them too. Ties on the same minute remain undefined. Tests should cover a NULL-flag row being returned by buscarUltima with realizada false, and two same-day future activities coming back in time order.